Many files across the solution carry stale using directives, mostly for Torvoza.Galtenix.ORM.Persistence and related ORM/EDM namespaces, that nothing in those files references anymore. They clutter the headers, trigger unused-import warnings and hide real dependencies. The files should import only what they use.

In the DbParametricItem property pane provider the header imports Torvoza.Galtenix.Data.Core, Occurrence.DynGui, ORM.DynGui, ORM.EDM, ORM.Occurrence, ORM.Persistence and Protocol. As far as I can tell the body needs only Classes, Language and Library from Torvoza.Galtenix, plus the Domain and Desktop.Common namespaces. The others are probably leftovers from code that moved elsewhere. The same pattern appears across the classification, files, firms, articles, finishes, IFC import and Excel export commands, especially ORM.Persistence, with Torvoza.Edm.Data only in the classification commands.

I'm only dropping directives, not rearranging or sorting the rest, so the change stays easy to review and avoids churn. The risk is an extension method or type that resolves only through one of these namespaces. Removing it would break the build rather than change behaviour, so compiling the whole solution with no new errors is the real check. The unused-using warnings should drop too. No runtime behaviour changes, so no new tests are needed.